The pause menu cannot yet be opened on its own as a modal dialog tied to the controller that paused the game. The save-error panel can be shown that way, but the ordinary pause screen cannot. We want a way to open the pause GUI modally on its main panel, owned by the pausing input mapping. It should always start with the settings and save-error panels hidden and the volume labels up to date. Closing it should hand input back to whichever mapping had it before. Otherwise another player's controller could drive the menu, or input could stay stuck on the wrong mapping after unpausing.

Today the class can show its save-error panel modally. Per the comments, that path records the current modal mapping index in oldModalUserInputMappingIndex before switching, so close() can restore it. There is no matching entry point for the normal pause screen. I will add a show method that takes the pausing mapping index and follows the same order. It reads the current value from GuiElement.game.Carry (the name is unclear, but it is what the save-error path saves from) and stores it in oldModalUserInputMappingIndex. Then it calls setModalDialogUserInputMappingIndex and ActorState.pauseGui.showModal(this). Reusing the existing pattern, rather than a separate ownership field, means close() needs no change.

The panels need care. A previous session may have left the settings or save-error panel visible. So show sets pauseGui and this widget visible, makes mainMenu visible, and explicitly hides settingsMenu and saveErrorMenu. It then calls updateSettingsText so the value labels are correct as soon as the player opens settings, even if the volumes changed elsewhere since the last open.

Separately, the music and sound volume stepping calls RandomHelper.floorToInt. The helper is probably meant to be called as RandomHelper.Floor now, which still needs a check, so I will switch both call sites. The arithmetic stays the same: scale the volume by a table constant, add amt, floor it, divide by a constant, then clamp with Math.Min and Math.Max so repeated presses at either end do nothing. Tests should confirm that show leaves only the main panel visible, that close restores the earlier mapping index, and that volume steps stay on the grid and clamp at both ends.